Initializing a RasKey and connecting each carry their own copy of the "try the primary NOC port, then the secondary" logic, and the copies have drifted. Init retries on any exception, while connect retries only on network failures. Neither tries the port that answered last time first. I want a single failover behaviour for both: start with the port that last answered, fall back to the other, and record which one answered. Then the two paths stay consistent and future fixes land once.

Right now the RasKey init builds a ports array from SystemNoc, skipping the secondary when it is -1. It loops over that array, catching every exception, logging the port and remembering the last error. It tells InstallInitReply whether the secondary answered by checking the loop index. The connect path has its own private RequestNocAsync with the same idea. That one catches only HttpRequestException, TaskCanceledException and IOException, and records success through SystemNocSetting. I'll move that loop into NocRequest as a PostAsync overload that takes a SystemNocSetting. It will also try the last successful port first. Connect then calls it with key.SystemNoc, and init calls it with a fresh SystemNocSetting built from host, port, secondaryPort and -1.

Since the fresh setting has no success recorded yet, probably the primary still goes first during init, as it does today. The secondary flag for InstallInitReply becomes noc.SuccessPort == secondaryPort. Two things deserve care. First, a non-network exception now ends init at once, with no fallback to the secondary, because the shared helper filters on exception type. Second, if the ports coincide, the comparison is ambiguous; I'd like to see how SystemNocSetting handles that. Tests should pin these down: with no secondary, exactly one attempt is made. When the primary fails and the secondary answers, the secondary is recorded and reported as such. When both fail, the last error surfaces. A remembered secondary is tried first.